Two things are off in how declared types are built and checked. Calls that validate a value against a type hand back a list of problems typed by its element, not as the general list that scripts work with, so code that tests for an ordinary list probably doesn't see it as one. Also, the flags passed when collecting a type's catches and adding rule children are named "type level" and "record level". Those names don't match what they control and even read backwards at the call sites. The problem lists should behave like any other script list, and the flags should say what they do.

Both problem-list helpers in Shapes, the one that builds a TypeRef from a type and the one that takes a TypeRef directly, end with shaper.Problems.Select(p => p.ToValue()).ToList(). That gives a list whose element type is whatever ToValue returns, not List<object?>. Elsewhere in this file, values are recognised as lists with Values.Unwrap(value) is List<object?>. So a problem list passed back into a script probably fails that test and isn't treated as a list. I'll cast each problem to object? inside the Select so ToList produces List<object?>. That keeps ToValue's own return type as it is, and every other caller of ToValue is unaffected.

The flag names are the second issue. The record-type path passes recordLevel: false to rules.TryAddChild, and the refinement path passes recordLevel: true. Yet the refinement path's error message is the one that lists <normalize> among the allowed children, so "record level" describes the opposite of what the argument means. What it really controls is whether normalize rules may be added, so I'm renaming it allowNormalize: false on the record path and true on the refinement path. TypeCatch.Collect's typeLevel is true for record types and false for refinements, and the real distinction is whether the catches belong to record fields, so it becomes recordFields. The values at every call site stay the same. Only the names change, and the declarations in TypeRules and TypeCatch have to be renamed to match or these named arguments won't compile.

While I'm here, the list-filter hint in ListFilters reads the filter's name through Name, not Filter, so that needs to match too. Tests should check that a value validated against a type, both by type and by TypeRef, returns something that passes the List<object?> check and contains the problem values. They should also confirm that a record type still rejects a <normalize> child while a refinement still accepts one.